Some local variable names in the client-selection view model are misleading. The disclaimer dialog's yes/no result is called `options`. The app-info object is called `IAppInfo`, which reads like an interface type. Rename them so they say what they hold. Behaviour must not change.

In this view model, the bool returned by `DisplayAlert` for the disclaimer is stored in `options`. The code then checks `if (!options)` and returns early, so the previous client stays in effect. That name hides the fact that true means the user pressed the agree button. Separately, `Constants.Get` is assigned to `IAppInfo`. That name is PascalCase with an interface-style prefix, and it probably shadows or confuses an `IAppInfo` type name. Its only use is `IAppInfo.ApplicationGuid` passed to `GetAllClientCodes`.

I'll rename these to `agreed` and `appInfo`. Both are purely local, so the rename touches only their declarations and uses. I'm not changing how `Application.Current.MainPage` is referenced here, since this file already uses the unaliased form that the other view models are moving to. No tests are needed beyond confirming it compiles. Declining the disclaimer must still return before any settings are saved.